The private frame-drawing helpers in the live-monitor image area controls are misspelled "Faram" instead of "Frame" (DrawFaram, AdjustsSelectFaramPosition). This makes the code harder to search and read. Correct the spelling consistently across these controls and every call site, with no change in behaviour.

The image area user controls each define a private DrawFaram that draws a rectangle border with a given line width and colour. They also define AdjustsSelectFaramPosition, which moves the selection frame when the screen layout changes. "Faram" is a misspelling of "Frame", and it appears in at least two controls, ImageAreaUC and ImageAreaUC2. Both methods are private, so the rename stays inside each class. I still need to update every caller in the same classes, probably spread across partial-class files. That covers the outline, selection and alarm-frame drawing loops and the layout-mode switches.

The APLog.Print strings still say "DrawFaram()" and "AdjustsSelectFaramPosition()". I am leaving those alone for now, since someone may grep existing logs for them. Nothing about behaviour changes, so no new test is needed. A successful build is the real check: any missed call site fails to compile. I should also search the project for leftover "Faram" references, for example reflection strings.